Right now the RTData parser accessors read and write their fields using bare numeric keys. The manager/team/badge parser uses 1 through 5, and the other parsers do the same. When a key's meaning is only a number, the wire layout is hard to read, easy to get wrong, and hard to keep matched with the server. Each accessor should name the field it addresses while the keys and behaviour on the wire stay exactly as they are.

Each property in these parsers calls m_Data.GetString, GetInt or GetData with a literal number, and its setter repeats that literal. In this class ManagerName, TeamName, BadgeType, BadgeColour and BadgeSymbol map to keys 1 through 5. A comment says they are read straight from those keys with no fallback. The only thing linking each property to its key is the number repeated in two places, so a typo in one setter would quietly put a value in a neighbouring slot. I plan to give each parser a per-class eParameters enum whose members share the property names, and to cast each member to uint at the call site. A single global key table won't work because the numbering restarts per message type: PingId and TurnIndex are 1 in some classes, and key 2 means StateData in one class and Force in another. The enum members need values identical to the old literals or existing payloads will break. Getters keep their current missing-key behaviour, including null strings and ints that default to 0. The same rewrite goes into the other parsers, including the constructor unpacking and the ToRTData packing. A round-trip test should set every property and then check that the raw RTData holds the value under the old numeric key.